When a channel that carries semantic information is set on a frame whose release is not SP100, reading it back drops that information, and the next run's project loses it too. Non-SP100 output should keep it. SP100 output should omit it without ever changing the stored channel.

Right now, when the release version is anything other than SP100, the code calls RemoveSemanticInfo on isa100Channel. That object is the stored channel itself, not a copy, and the comment says so. Two things go wrong. The condition is inverted: the SP100 schema is the one with no semantic info, so stripping belongs to SP100. And because the strip happens in place, later Save calls and later reads see the stripped channel, so the information is lost for good rather than only left out of one output.

I'll flip the test to == SP100. In that branch I'll take a copy by round-tripping _ISA100ChannelConfiguration through Serialize and Deserialize, then GetChannelByID with the same channelID, and strip only the copy. I don't want to strip the stored object and restore it afterwards, because that is fragile. Non-SP100 frames then serialize the stored channel untouched.

The existing project test should also write a SemanticInformation element into the channel file. It should then assert that semanticId survives into the next run's read, alongside the renamed tag. An SP100 case, checking that the output omits the info while the stored channel keeps it, probably deserves a test as well.